Enemy definitions fail to load, or load with wrong values, when the game runs on a machine whose system locale uses a comma as the decimal separator, as in German or French. The config files write numbers like damage, range, attack speed and difficulty with a dot. On those systems they either throw or get misread. Enemy stats should parse the same way on every machine, whatever the user's regional settings. This matters because players outside English-speaking locales currently can't rely on enemies having the intended stats, or the game may not start at all.

The enemy type loader reads each numeric property from the config entity as a string and converts it with float.Parse. That covers damage, range, attack speed, accuracy and health, plus the optional evasion and defense, which default to "0". It also covers the three difficulty values, which are scaled by ConfigUtils.DifficultyEnemyValue, and the walk animation speed multiplier and max speed. Every one of these calls uses the single-argument overload, so parsing follows the current thread culture.

That is the cause. Config text written as "1.5" is parsed against the user's locale. Under a culture whose decimal separator is a comma and whose group separator is a dot, the dot can be taken as a thousands separator, giving 15 instead of 1.5, or it can throw a FormatException. Which one happens depends on the exact culture. Either way the stats now depend on the machine and not on the data. The fix is to pass CultureInfo.InvariantCulture to each parse call so the config format is fixed at dot-decimal. That needs System.Globalization imported.

I could also set the thread's CurrentCulture to invariant once at startup, and that would fix every parse in one place. But it also changes how any user-facing text gets formatted, and it hides the dependency instead of making it explicit where the data is read. I could add a shared parsing helper, but I'm keeping this change to the file at hand. Passing the culture at each call site is local, clear and cheap. Other loaders in the project probably have the same problem and still need a look. I'm not touching them here.

One edge case needs care. MaxDifficulty defaults to float.MaxValue.ToString() when the property is missing. That string is built with the current culture too, so on a comma locale it would render as something like "3,402823E+38". Parsing that with the invariant culture would then misread or fail. So the default string has to be produced with ToString(CultureInfo.InvariantCulture) as well, so both sides agree. I also want to check that float.MaxValue survives the round trip. The invariant "R"-less default formatting of float.MaxValue may round to a value that parses back to exactly MaxValue, or, in some runtimes, overflow. That is worth confirming on the Mono/.NET version Unity uses. The default strings "0" for evasion and defense are culture-neutral and need no change.

A test should load an enemy entity with fractional values such as "1.5" and "0.25" while the current culture is set to something like de-DE. It should assert the exact floats, including DifficultyValue and MinDifficulty after scaling by DifficultyEnemyValue. A second case should omit the maximum difficulty and check that MaxDifficulty equals float.MaxValue times the scale factor and does not throw. A third should omit evasion and defense and confirm they come out as 0. Running the same cases under en-US guards against regressions in the normal path.

Non-numeric fields are untouched: IconSprite and Name, and Loot via Utils.GetInventoryFromConfig. Whether that inventory helper parses quantities with the current culture is something I should check separately. So should the description fallback further down.